When an invoice is looked up on the edit/cancel invoices form, its date is put into the date field as text rather than as a date. The field should get the stored date directly, so it shows the actual date of the invoice regardless of culture-specific formatting. The same lookup pattern in the cuota and payment forms needs the same fix.

Right now the lookup takes column 3 of the first row in the "datos" table, calls ToString on it, and assigns the result to txtfexha.Text. Since txtfexha exposes a Value property, it is probably a date picker. Setting its Text from a culture-formatted string leans on a round trip through the current culture's formatting and parsing, which can fail or drift. Assigning the raw cell to txtfexha.Value hands the stored date to the control directly and skips that round trip. This runs inside the branch where a matching, non-cancelled invoice was found. A NULL date would still break, so whether that column can be empty still needs a look.

The same line appears in cuotased, PagoCuota (both branches), and Pagofac (both branches), so I am changing all of them the same way. A test should load an invoice dated 10 February 2026 through the "Editar Facturas, Cancelar" menu and check that txtfexha.Value equals that date.